The 查预订入住 (today's arrivals) list has no regression coverage for reservations whose unarranged rooms are saved the way the reservation window saves them, with an empty room code. Such lines must not be counted as arranged. A reservation with one of two rooms arranged should read 部分排房 with check-in enabled. One with no room should read 未排房 with check-in disabled. A test should pin this down.

The reservation window stores an unarranged line with room_code set to an empty string rather than leaving it null. Any counting of arranged rooms in the check-book query therefore has to treat '' as "no room". I want to be sure that state and the Rzbtn flag come out right on CheckBookWindowViewModel.QueryCheckBook. How the query handles '' versus null still needs a look, but I can pin the outcome without editing production code. I build the data through the same paths the UI uses. SaveReserve with a real room gives the partial reservation, and SaveReserve("") gives the empty one. Then UpdateorAddUReserve_new adds a second, unarranged line (room_code "", amount 1) to the partial reservation, just as the window would.

The assertion covers both reservations in one query and compares "state Rzbtn" strings. Expected values are "部分排房 True" and "未排房 False". A miscount in either direction, such as treating '' as a room or ignoring the arranged line, shows up as a readable mismatch. I query page 1 with a size of 100 so both orders land on the same page, and pick each row with Single to catch duplicates. I also assert that the save returns SUCCESS, so a setup failure is not mistaken for a counting bug.